Rows edited against a workspace table need more help from the data layer. Numeric columns such as CONTRACT should refuse out-of-range values the same way JOBDESC rejects over-long strings and STATUS rejects bad codes. New rows should start with sensible defaults instead of nulls. Deleting a row that has already been saved should be refused with a clear explanation, while newly added rows can still be deleted freely.

The column-changing validation already throws RowColumnException for a 31-character JOBDESC, an invalid STATUS and a bad JOB value. As far as I can tell it does not check the range of numeric columns, so an absurd CONTRACT like 1e10 goes through. I need to derive a limit from the source column's precision and scale, probably where the string length is checked. That way 3000.0 is accepted and 1e10 is rejected. The check should also respect EnableColumnChangingValidation being turned off.

For defaults and deletion, I'll add a RowManagementAgent that is activated on the workspace with TableName, SourceTableName and a ManageRowDeletion mode. In the AllowNew mode it handles the table's row-creation event and sets empty strings on text columns and 0.0 on numeric ones, so a fresh row has JOBDESC equal to "" and CONTRACT equal to 0.0. It also handles row deletion. For a row that is not Added, it sets a RowError starting with "This record has been previously saved." and throws RowColumnException. Added rows delete normally. The test checks the defaults, the refusal and its error text, and that after adding and then deleting a new row the table is back to three rows. That count probably matches the fixture's starting rows and still needs a look.